Console test clients cannot be given a network address when they connect, so the per-address connection limit can only be checked at login. The sockets-level refusal of an eleventh connection from one address goes untested. Test clients should connect from a real address, so that this refusal can be asserted.

Today the test builds ten NetStates from 10.0.2.2 and then takes a client from m_Server.NewClient(). That client is built without an address, and the test sets client.State.Address afterwards. By then the connection is already accepted, so only the login-time check with IPLimiter.SocketBlock false is exercised. The refusal at connect time never runs in the test. Patching the address in later cannot cover that path, so I want ConsoleClient to take the IPAddress when it is constructed. Probably its constructor then runs the limiter as a socket accept would.

That brings in a side effect. NewClient() must now hand out an address, and sharing one address would trip the limit across tests. So each client gets its own 127.0.x.y, taken from a static counter split into high and low bytes. The test renamed MoreThanTenClientsFromOneAddressAreRefusedByTheSocketsOrAtLogin then pins down two things. A client built directly at 10.0.2.2 gets "[iplimit] 10.0.2.2 has too many connections" in its output, and its State.Running is false. The login branch stays afterwards.